The test comments in the pure data tests carry internal "job NN:" prefixes, such as "job 29" and "job 26". These numbers mean nothing to anyone reading the tests and clutter the descriptions. The comments should just describe what each test covers, in plain, capitalized wording.

Several test methods in PureDataTests have a comment with a "job" number prefix. Json_ParsesAndWritesBack has "job 29". Formular_EvaluatesAndReportsMalformed has "job 26". HashCode_MatchesFileHashAndParsesBack has "job 30". The collections group starting at HashMap_AddRemoveGrowAndRemoveAll has "job 22". The numbers tie the comments to some outside tracking scheme that a reader of the test file cannot resolve. I want to drop the prefix and keep the descriptive text. Where the remaining text starts lowercase, as with "hashes" and "collections", I capitalize it so it reads as a sentence.

I am not renaming the test methods or touching their bodies. The method names already say what is checked, and the comments only need to stop pointing at the numbers. No test logic changes, so there is no new behavior to pin down. The existing tests should still compile and pass unchanged. Other test files probably use the same prefix, and those are worth checking for consistency.